The vessel fleet settings view can get stuck showing the busy indicator. When a fleet load or refresh fails, or when a refresh is cancelled because the user quickly switches fleets, the busy count is never lowered again. The screen then stays in a busy state, which probably blocks or greys out the UI until it is reopened. The busy count needs to come back down on every outcome: success, error or cancellation. A cancelled refresh should be quietly ignored rather than surfacing as an error, which is how the other load method already treats cancellation.

There are two async methods in this view model that raise the busy count with AddIsBusy and lower it with RemoveIsBusy as a plain statement at the end. The first one, whose name is outside the lines I'm touching, already catches OperationCanceledException. Any other exception skips the RemoveIsBusy call. RefreshView is worse because it has no try at all. It calls AddIsBusy, replaces the cancellation token, and then awaits GetFleetAvailableVessels and GetFleetById with that token. A cancellation thrown from either await escapes and leaves the count raised. Cancellation is the common case here, since each new refresh releases the previous token. So switching fleets quickly is probably enough to leak a busy count. The comments on both methods already admit this.

I could add RemoveIsBusy calls inside each catch, but that duplicates the call and still misses exception types I haven't thought of. A finally block around the work is the direct fix. In the first method I turn the trailing RemoveIsBusy into a finally after the existing cancellation catch. In RefreshView I wrap the SelectedFleet check and both awaits in a try. I add an empty OperationCanceledException catch so it matches the sibling method, and put RemoveIsBusy in a finally. Other exceptions still propagate, which I want, but the count now drops first. I'm leaving the order in RefreshView alone, so AddIsBusy still runs before the token swap. The behaviour for a null SelectedFleet or a null ExistingFleet also stays as it is, with both lists keeping their contents when no fleet is selected and the fleet vessel list keeping its contents when the fleet does not load. I'll update both comments to describe the new guarantee.

One edge case is a cancellation that lands after AvailableFleet is assigned but before ExistingFleet is. The view is then partly updated, but the superseding refresh should overwrite it. Tests should check that IsBusy returns to its prior value in three cases: when a data call throws a general exception, when RefreshView is cancelled mid-await by a second refresh, and when a load completes normally. The cancelled call should not throw to the caller.